On devices set to a language that uses a comma as the decimal separator, the accessible bay details page shows no pin for the bay's sensor, and the other bay maps and navigation links break the same way. Coordinates should work whatever the device's regional settings are.

The accessible bay details page turns the sensor's latititude and longitude into strings with plain ToString() and passes them to ValidateLatLng. That call uses the current culture, so under a locale like German a value such as 53.27 becomes "53,27". ValidateLatLng probably parses with dot-decimal rules, so the text fails to parse. The page then gets the default Position, and the zero-coordinate check treats it as missing, so no pin appears. The fix that fits here is formatting with CultureInfo.InvariantCulture at the call site. Changing how ValidateLatLng parses would not help the other places that build strings from these values, such as the "lat,long" navigation query.

The same pattern is repeated across the other details pages, the map pages, ZoneMapPage, the Android Auto screen and the view model's daddr string, so I'll fix them together. In this file I need to check that System.Globalization is imported, or else qualify the name fully. A test should run under a comma-decimal culture and check that the pin position equals the stored coordinates.